After a connection with a password is saved in the configuration dialog, the next start cannot log in. The settings loader cannot decrypt the stored password, so the connection string it builds no longer holds the password the user typed. The saved connection should work again after a restart. The connection-error case should also be tested against a real server that refuses the login, not an unused port. Listing process names from the "Weiteres" tab should not break when a process exits during the listing.

Today the save test only checks the stored connection string. It must start with the plain part, must not equal the plain part followed by "caldator;", and the dialog must mask it as "XXXXX". Nothing checks that the stored value can be read back. In `ModuleMySettings`, when the string contains "Password=", the loader builds a `ClassEncryption` with a key that differs from the one `frmKonfig` encrypts with. `DecryptData` therefore cannot give back the original. The fix is to make the loader use the same key as `frmKonfig`. Changing the dialog's key instead would probably break values it has already saved.

To pin this down, the save test should then call `ModuleMySettings.Settings_Load()`, as happens at the next start. It should assert that `MyConnectionString` equals the plain part followed by "caldator;", and that `ClassDatabase.Init()` succeeds. The error test currently points at "127.0.0.1,1", where nothing listens. That probably never reaches the login step at all. I would point it at the real server, taking the port from the `SQL_PORT` environment variable, and give it the password "falsch". The test keeps its expectations: the "Fehler beim Verbindungsaufbau" message appears and the settings stay as they were. Its name should say it is about a wrong password.

For `Button2`, processes that end while the list is being built probably throw when their name is read. Those should be skipped, and the handler probably needs a look for that. The test should click the button a few times while processes are ending. It should still find the "Liste der Processnames: " header and the current process's name in the message.